FacilityMapShow has no way to be created with what it needs. Showing a facility map in the main window needs the map, its local server, the host panel for its layouts, the main layout control and the server list. The map view should start ready to use, with its history and door tracking empty.

Today FacilityMapShow holds fields for the local map (m_fmLocal), the server item (m_lsi), the host control (m_ctl), the layout control (m_Layout), the AryLsi server list, a list of previously shown maps (m_lstPrevious) and a door dictionary (m_doorList). Nothing in the code I'm changing fills them in one place. A caller would have to set each one by hand after building the form. If one is forgotten, m_lstPrevious or m_doorList stays Nothing, and the first navigation or door update would probably fail.

I'll add a constructor that takes FaciltyMap, LocalServerItem, Control, MainLayoutControl and ArrayList. It calls InitializeComponent first and then stores each argument. It also creates an empty previous-map list and an empty door dictionary, and copies the form's Font into m_Font. I prefer this to setter properties because the form can't exist half set up, and the summary comment can document what ctl is for. Any existing callers that build this form still need a look to confirm they use the new signature. A test should check that a new instance keeps the passed references and starts with both collections empty and not Nothing.